Several local names in the log-gathering code are misleading or misspelled, and they make the collection routines harder to read and review. Process objects that run ipconfig, Dxdiag and systeminfo are called "test". The event-log loop uses a misspelled "iddleIndex" and an unclear bound. The version-collection path variable is "strBuf". The registry dump's output path is named as if it were CPU-specific. One parameter is spelled "inExludeArray", and the zip save dialog variable carries a stray prefix. I want these renamed to say what they hold. What the tool collects and writes must not change.

The gathering routines work, but their names get in the way. Each block that shells out to ipconfig, Dxdiag or systeminfo wraps a Process in a using block named "test". That reads like leftover scratch code, not a deliberate step. The registry helper already calls its own Process "proc", so the codebase is inconsistent with itself. I'll rename all three to "proc". Each one is scoped to its own using block, so the repeated name causes no clash.

The event-log loop is the worst for readability. It computes "iddleIndexUntil" as Math.Max(0, log.Entries.Count - MaxCount) and then uses it as the starting index, not an end bound. The loop variable "i" holds the entry count, and "iddleIndex" walks upward until it reaches "i". I'll call the start "firstIndex", the count "count" and the cursor "index". The bound stays `index < count`, and the one-month TimeGenerated filter stays exactly as it is. The loop still handles the last MaxCount entries at most, and starts at zero when there are fewer. I must rename every log.Entries[...] access in the body, or the code won't compile.

In the version-info walker, "strBuf" is really a file path. For a .lnk file it is first the shortcut's own path, written into the shortcut CSV line, and is then reassigned to shortcut.TargetPath. The version info, FileInfo, assembly name and output line all use the resolved target. "filePath" fits both uses. I'm keeping the reassignment, because the exception message should keep reporting whichever path was being processed when the failure happened.

The registry-query helper names its output "regCpuFilePath". The function takes an arbitrary inRegistryPath and inFilePath, so the CPU part is wrong for other callers. "logFilePath" covers both the success write and the exception-message write in the catch. The monitor block's "_allScreens" uses an underscore prefix, which the class reserves for fields such as _workPath and _status. It is a local, so it becomes "allScreens". CopyLogFiles' parameter "inExludeArray" is a typo. I'll fix it in the signature, in the foreach, and in the recursive call. Callers pass it positionally, probably, but I should still search for any named-argument usage. In the zip file, "cfSaveFileDialog" becomes "saveFileDialog".

I'm renaming in place, not extracting a shared "run a process and capture output" helper, even though ipconfig, systeminfo and the registry query are nearly the same. A refactor like that changes control flow and error handling. I want this change to be reviewable as behaviour-neutral. Consolidation can come later, on cleaner names.

Nothing observable should change. The same files are written to _workPath: ipinfo.txt, dxdiag.txt, sysinfo.txt, MonitorInfo.txt, the Event<type>.txt files and the registry dumps, with identical contents. A useful check is to run the gather twice, before and after, on one machine, and diff the outputs. Volatile data like timestamps will differ, but the structure and line formats should match. A targeted test should pin the event-log window: with more entries than MaxCount only the newest MaxCount are considered, and with fewer, all are. Another test should cover a .lnk input: the shortcut line records the link path, and the version line records the target path.